The overlay workspace mutation record in the GarreRa.HostRuntime.Overlay namespace gives its optional parameters plain reference types with null defaults. With nullable reference types on, this produces compiler warnings and hides which fields may be absent. The optional fields should be marked nullable, so the type itself says a caller can leave them out.

OverlayWorkspaceMutation is a positional record. Only ExpectedRevision and Kind are always set. Every other parameter defaults to null: PresetId, Name, Settings, Layout, RenderMode, Hotkey, Sources, ReplaceAutoSwitchPresetId and AppearanceOptions. Each is declared as a non-nullable reference type while its default is null. Under a nullable-enabled context that mismatch probably causes warnings. Worse, it tells readers and the flow analysis that these values are never null, when any given mutation kind sets only a few of them.

The fix is to annotate those nine parameters with ?. Their defaults stay null, and ExpectedRevision and Kind stay as they are. This is only an annotation change and does not alter runtime behavior. Code that reads these properties may now get nullable warnings where it dereferences them without a check. Those handlers still need a look, to confirm each one checks for null or relies on the Kind being one that sets the field. The existing settings tests, which send partial overlay updates such as a renderMode-only change, should keep passing. That shows a missing field is still handled.